The MatrixType enum's member names no longer match the terms used in the domain and the UI. For example, the kinetic matrix type should be called "Kinetics", and other types are being renamed in the same way. The protocol wizard's matrix-selection step has to keep compiling and behave exactly as before under the new names. In particular, the kinetic timestamp option must still light up when a kinetics matrix is present.

The matrix types step builds its fixed list of MatrixTypeViewModel entries from MatrixType members: Numeric, Kinetic, Spectral, Image and Manual. KineticTimeStampsOptionEnabled checks whether any matrix in _matrices has type MatrixType.Kinetic. The enum member is being renamed to Kinetics, and elsewhere Standard becomes Endpoint, Timecorse also becomes Kinetics, and FieldData becomes Field. So this file no longer compiles against the renamed enum. The fix is a mechanical rename of both references here. The order of _matrixTypes and the logic of the option check stay as they are. SpectralWavelengthOptionEnabled already uses MatrixType.Spectral, which is a valid name after the rename, so it needs no change.

I considered adding a Kinetic alias to the enum to avoid touching callers, but two names for one value would make switch statements and display strings ambiguous. Labels probably come from the enum name, for example "{0} Measurements". I still need to check whether any persisted or serialized data stores the enum by name, because old files may contain "Kinetic". A test should confirm that adding a Kinetics matrix makes KineticTimeStampsOptionEnabled true and that removing it makes the property false again.